The shared UI control library has renamed its controls from the Garvanex prefix to the Csc prefix. Examples are the table header control, the flow and table layout panels, the icon and simple buttons, the line, and the view header control. The control property bag on these controls was renamed the same way. Designer files in the Shell views still point at the old type and property names, so the Shell project no longer compiles against the updated library. Each affected view, including the elements table view in the channel editors, should reference the renamed controls so the Shell builds and the forms open in the designer as they did before.

This designer file builds the elements table view in the channel editors area. It declares its fields using the library's Garvanex-prefixed types: GarvanexTableHeaderControl for _header, GarvanexFlowLayoutPanel for _bottom and _commandFlow, GarvanexIconButton for _delete and _clone, and GarvanexLine for _bottomLine. InitializeComponent creates these same types. It sets the header mode through the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode.FormHeaderWithText. It styles the buttons and the bottom panel through a property called GarvanexControlProperties, setting ControlStyle and, on the buttons, UiStyleConrtollerStyle.

The control library now exposes these classes under the Csc prefix, and the property bag is now CscControlProperties. None of the old names resolve anymore, so this file breaks the build. The fix is a rename only. Every type reference moves to its Csc counterpart and every GarvanexControlProperties access moves to CscControlProperties. The namespaces stay as they are: Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls keep their Garvanex spelling. The prefix change applies to class and property names, not to namespaces.

I could add type aliases or thin subclasses that keep the old names alive. That would leave two spellings for the same control, and the WinForms designer would write back whichever one it sees. It is cleaner to edit the designer code directly to the new names. The values assigned do not change: ControlStyleKind.TableButtonTransparent, ControlStyleKind.Page, Style.DevExpress, the images, the resource keys and the control names all stay. Resource keys such as "_header.Panel" and "_delete.Appearance.Image" are tied to field names, not type names, so the .resx file needs no edit. The fields keep their names, so code-behind that references _delete or _clone stays valid.

A few spots are easy to miss. The nested enum path has to change in both the HeaderMode and the HeaderOptions.HeaderMode assignments. The fields for _delete and _clone use the short CscIconButton name, which relies on a using directive higher in the file. I still need to confirm that this directive imports Garvanex.Controls.Controls and resolves the new name. The misspelled UiStyleConrtollerStyle is the library's current property name, and I leave it alone. Fixing the spelling is outside this rename. ElementsTreeListView is a local type and needs no change.

Other views need the same treatment. The user events table view, the video analytics view and the event action rules view use GarvanexSimpleButton, GarvanexDropDownButton, GarvanexCheckEdit, GarvanexPanel, GarvanexSplitContainer, GarvanexViewFooterControl, GarvanexGridControl and GarvanexGridView, and all of these move to Csc. In one file the import of UiGlobals becomes a using static directive, which suggests UiGlobals is now a static class rather than a namespace. Some fields are generated names like garvanexLine1 and garvanexFlowLayoutPanel1. I keep those as they are, because renaming them would mean touching resource keys and code-behind for no gain. I should search the whole Shell project for any remaining Garvanex-prefixed control types and GarvanexControlProperties uses.

The main check is that the Shell project compiles. Beyond that, I should open this view and its neighbours in the designer to make sure they load without errors and that saving doesn't rewrite anything unexpected. A smoke test at runtime should show the elements header titled "Elements" in FormHeaderWithText mode, with the delete and clone buttons styled as transparent table buttons with their icons, and the bottom panel in the page style, exactly as before.